At startup the crash forensics look at the session marker file twice: once to build the description of the previous session, and again to decide whether it ended without a clean exit. If the file changes or becomes unreadable between the two reads, the stored description and the "no clean exit" log entry can disagree. Both should come from a single snapshot of the marker, so the report and the warning always tell the same story.

Right now the startup path calls DescribeMarkerFile, which checks File.Exists and reads every line itself. It then checks File.Exists and reads the file again into lines, and uses those lines to decide whether CleanLine is missing. These are two independent reads of the same file, and nothing makes them agree. I want to read once, keep the lines as null when there is no marker, and derive both the verdict and the crash decision from that one array. So I am pulling the formatting into a pure helper, Describe(string[]?). It returns the "aucune trace" text for null. Otherwise it joins the non-clean lines and adds the clean or not-clean suffix. DescribeMarkerFile stays as a thin wrapper that still catches exceptions and returns "illisible (...)", because other callers probably rely on it. That needs a quick look.

For edge cases: an empty existing file gives an empty array. The helper then produces just the "fin NON propre" suffix, as before. The crash branch still needs Length > 0, so an empty marker logs nothing, as before. One shift: if the single read throws at startup, _previousSession is no longer set to "illisible". The exception goes to the surrounding catch instead, and I need to check what that catch leaves behind. A test should feed Describe null, an empty array, lines with CleanLine, and lines without it, and check each verdict string.